When a product setup program exits with a non-zero code, the installer quits without telling the user anything, so nobody knows why the installation stopped. The failure should be shown to the user, naming the setup program and its exit code, and the installation should still end there.

Today `RunSetupAndWait` starts the setup, pumps `Application.DoEvents` until the process exits, and on any non-zero `ExitCode` it writes an "I" (informational) log entry and calls `End`. That entry is only a quiet log line, and `End` stops the process straight away, so the user never sees the reason. I want to log the failure at level "E" and drop the explicit `End`. I expect the error path of `WriteSetupLog` to show a dialog and end the installer. That still needs a look to confirm it really terminates; otherwise setup would carry on after a failure. I prefer this to adding a message box before `End` because it keeps error reporting in one place and the test harness can record it. The doc comment needs updating to say that the failure is reported, and exit code 0 behaves as before.

The test should pin the exact message and the termination. In demo mode, with a recorder script named `RPOS7SETUP.exe` that ends with `exit 3`, I point the private `baseSetupFilePath` at it through reflection and run `Installation`. I then assert that the output contains a dialog reading the full path followed by " ended with exit code 3", and that the run reaches the `[END ]` marker.